The client test suites still label themselves by old job numbers, such as "Jobs 37-39 and 41-42", that no longer mean anything to a reader. They also repeat product limits and schema numbers as bare literals. The test descriptions should say what each suite covers in words, and the expected values should follow the real definitions, so the tests stay correct when those definitions change.

The inventory and release test class has a summary naming "Jobs 37-39" and "41-42". Its Manifest helper builds a DesktopReleaseManifestDto with SchemaVersion set to the literal 2. The doc comment above the helper says schema 2, matching what the release toolkit writes. If the DTO's current schema moves on, this helper keeps producing stale manifests, and the tests would quietly exercise an old format. I'll set it from DesktopReleaseManifestDto.CurrentSchemaVersion so the tests track the shared definition. The "(schema 2)" wording in that doc comment then goes stale, so I should reword it when I make the change. I'll reword the class summary to describe the areas covered and drop the job numbers.

The same cleanup runs through the sibling suites. Their summaries and the organization test method names drop job numbers. Hard-coded 4 MB, page-size and item-limit literals give way to the values in CustomerLimits and JobLimits. The user-facing message strings stay literal on purpose, because the tests should pin what the user actually sees. The release assertions should still check the schema value the server accepts, now compared against the shared constant.